The misc values table can edit individual bytes and their bit fields, but it has no workspace behind it. Nothing reads the five misc blocks from the ECU over BLE, groups their fields into section cards, writes edited values back, or flashes them so they persist. I want one misc values screen that loads all available blocks when a session is active and shows each block as a group of section cards with bit flags beside the fields. It should write the edits back and flash on request, reporting progress and any failure in a status line.

Today this file only has the item-level view models. MiscBitEditorViewModel edits one flag, enum or number within a byte. MiscFieldViewModel owns one byte and its bit editors. MiscSectionViewModel and MiscBlockGroupViewModel are plain containers. None of them owns a MiscValues instance, talks to IBleService, or knows which session layout is loaded, so the screen has nothing to fill it. I'm moving those editor classes unchanged into their own file. This file then holds only the workspace, MiscValuesViewModel, which takes IBleService and ISessionService.

Reading comes first. If the session isn't active or has no layout, I return without touching the status, because there's nothing meaningful to say. The core block is required, and if its read fails I set "Misc read failed: " plus the error and return before reading the other blocks, so the previous values stay on screen. The four other blocks (launch fuel, launch fuel 2, aux out, extended) are optional. A region that isn't available, or a read that fails, yields null rather than a zeroed array. I don't want to synthesize zeros, because a later write would push those zeros to the unit. MiscValues.FromPayloads gets the nulls and the view model never fills gaps itself. Progress strings go through an optional IProgress so an initial load (InitializeAllAsync) can report each block, while the Read command passes none.

Writing goes out in a fixed order: core, launch fuel, launch fuel 2, aux out, extended. It stops at the first failure and sets "Misc write failed: " plus the error, accepting that blocks already written stay on the unit. Unavailable regions and empty arrays count as success so the rest still go out. If no read has produced values yet, write does nothing. Flash is a separate command that reuses IsWriting, since the view should treat it as busy the same way. The success message after a write reminds the user to flash.

Sections are rebuilt by walking MiscFieldRegistry.All in order. Groups are keyed by block, and sections are keyed by block plus section name. That way the same section label in two blocks becomes two cards instead of merging. A field whose index is past its block's length is skipped, so a block that came back empty gets no group. An unknown block maps to an empty array. Bit semantics come from MiscBitSpecRegistry.Find, so the view model holds no rules of its own. The important choice is that each MiscFieldViewModel gets the block array itself, not a copy. Edits then land directly in the bytes WriteAsync sends, and I don't need a separate step to gather them from the fields.

Selection needs care. SelectSection clears IsSelected on the old card before marking the new one, so only one card is ever highlighted. A rebuild throws away the old sections, so SelectedSection is reset to null first and the first section overall is selected afterwards if one exists. Dispose is empty for now. Other pieces still need a look: the DI registration, the view that binds Groups, SelectedSection and the three commands, and whatever calls InitializeAllAsync when a session starts.

Tests should use a fake IBleService. They should pin down that a core failure leaves the earlier groups and sets the failure status, and that an optional block failure still gives a successful read with that block absent. A write should skip unavailable regions and stop after the first failing block without attempting later ones. Grouping should split same-named sections across blocks and drop out-of-range fields. After a read, exactly one section should be selected.